The Domination plug-in writes no logs at all. Every call to WriteEntry does nothing, so when the plug-in misbehaves in the field there is no record of what happened. I want each entry appended to a daily log file in a DominationLogs folder beside the executable. The existing log level setting should control which entries are kept. When the disk runs low, old logs should be cleared to make room. Logging must never crash the plug-in and must cope with concurrent callers. The disk and file helpers also assume Windows paths, so they should work on any platform.

Right now `WriteEntry(string, int)` has an empty body, and its own summary says so. The `EventLogEntryType` overload probably just forwards to it, so nothing the plug-in reports ever lands anywhere. The surrounding class already has most of what a file logger needs. There are `minMemoryValue`, `logLevel` and `isInit` fields. `ReleaseDiskSpace` finds the oldest year.month.day log and deletes it. `isMemoryEnough` checks free space on the executable's drive. They were simply never wired together.

My plan is to fill in the int overload. First it applies the level filter: a `logLevel` of 0 lets everything through, and otherwise a `messageLevel` greater than `logLevel` is skipped. With Error 1, Warning 2 and Information 4, a setting of 2 keeps errors and warnings. The rest runs under one `syncRoot` lock, because concurrent appends to the same file and a concurrent delete in `ReleaseDiskSpace` would otherwise race. On first use it creates the DominationLogs directory and sets `isInit`. If free space is below `minMemoryValue` megabytes, it calls `ReleaseDiskSpace` once and rechecks, and drops the message if there is still not enough room. It then appends one line to year.month.day.log: a HH:mm:ss.fff timestamp, the level name from casting to `EventLogEntryType`, and the message. The file name uses unpadded integers on purpose, because `ReleaseDiskSpace` rebuilds names that way and would otherwise never find the files to delete. Everything sits in a catch-all, because logging must not take the host down.

The helpers assume Windows paths in several places. `ReleaseDiskSpace` concatenates "\\DominationLogs\\" and searches for the last backslash. `isMemoryEnough` takes the first three characters of `exePath` as the drive. I'll switch to `Path.Combine`, `Path.DirectorySeparatorChar` and `Path.GetPathRoot`, so a root of "/" works too. On Windows, "C:\" comes out as before. A UNC root will still not match any `DriveInfo` name, so on a network path `isMemoryEnough` stays false and, after one cleanup attempt, messages are dropped. I'll keep the summary honest about that rather than widen this change. Directory creation has to happen before `ReleaseDiskSpace` runs, since `Directory.GetFiles` throws on a missing folder. That exception would be swallowed, but the message would be lost.

The sibling IndigoVision logger has the same empty method and the same path assumptions, so it gets the matching treatment with its IndigoVisionLogs folder. That keeps the two plug-ins consistent.

Tests should pin down several things:
- The filter boundaries: level 0 writes all, and an entry is written when `messageLevel` equals `logLevel` and skipped when it is greater.
- The exact file name, for example 2014.3.7.log with no padding, and the line format.
- The directory is created on the first write.
- Parallel writers produce whole, non-interleaved lines.
- When space stays insufficient, nothing is written and no exception escapes.
- A file written by `WriteEntry` is the one `ReleaseDiskSpace` picks as oldest.